When I edit a value in the criteria tree, such as typing a date, the search form validates the old text instead of what I just typed. So OK is enabled or refused based on stale data. A bad date can pass, and a corrected one can still be rejected. Validation should judge the value as it was just typed.

In the label-edit handler for value nodes (SQLValue, SQLList, SQLRange), I already pass e.Label explicitly to UpdateSQLCriteriaValue. That is because the tree applies the new label to the node only after the handler returns. UpdateSQLCriteriaValue probably ends up raising DataChanged. The search form listens for that and calls ValidateData, and ValidateData reads the value node's Text. At that moment Text still holds the previous label, so validation lags one edit behind. The simplest fix is to assign e.Label to treeCriteria.SelectedNode.Text before calling UpdateSQLCriteriaValue. The tree then sets the same text again afterwards, which does no harm. I'd rather not change ValidateData to take the pending label, because other callers use it without an edit in progress.

One edge case still needs a look. When an edit is cancelled, e.Label is probably Nothing, and I should confirm the handler returns before this point in that case. The test should initialize a date criterion and select the value node. It then drives OnAfterLabelEdit with an invalid date and expects an "Incorrect data type" error. It should then drive it with a valid date and expect an empty error.